The lazily loaded navigation properties on the ErpWeb.Services.Models classes throw an index-out-of-range exception when the referenced row is missing. One example is the debit and credit customer bank accounts. A missing row should give null instead, so that rendering or serializing a record with a dangling foreign key does not fail.

The getters for CustomerBankAccountDebitBankAccountFK and CustomerBankAccountCreditBankAccountFK check whether the backing field is null. If it is, they call DTO.CustomerBankAccount with "SP_ReturnRecord tbCustomerBankAccount, " followed by the key, and take Result[0]. When the lookup returns no rows, the indexer throws. Since the field stays null after that, every later read queries again and throws again. The same pattern repeats across the model classes for invoices, settlement types, bank payments and bank accounts. I want a missing row to read as null, so I'll use FirstOrDefault in place of the index. That needs a using for System.Linq in each file.

Callers that dereference these properties directly will now get a null reference, not an index error, so their null handling still needs a look. One side effect is that a missing row still leaves the field null, which means repeated reads keep querying. A test should pin down that an empty Result gives null without throwing, and that a present row is returned and then cached.